The setup window has small readability inconsistencies. The listAccounts call builds its request in a throwaway local that is used only once. The completion read stores the getSnapshot result in a variable called `snapshot`, even though it holds a ControlResponse and sometimes an error response. Tidy this so the names and shapes match the rest of the code. Behaviour must not change.

Right now the listAccounts path creates a `request` local, passes it once to `_sendRequest`, and never uses it again. ReadCompletionAsync declares a `ControlResponse snapshot`. It assigns either the awaited getSnapshot result or, on any exception, `ControlResponse.Error("setup-check", "service_unreachable", …)`, and then hands that to `SetupCompletionView.Create`. The name `snapshot` is misleading because the value is a response, and in the catch branch it is an error, not a snapshot at all. Renaming it to `response` matches the type and the name used in the listAccounts path. The main window is getting the same kind of cleanup: single-use locals are inlined and method names are tightened.

I am inlining the request construction rather than renaming it, because nothing else reads it. The `_closed` check after the await stays as it is. The comment in the catch still says "error snapshot", and that is fine because it describes what the completion view shows. Nothing observable changes, so no new test is needed. Existing setup completion tests, covering both the unreachable path and the success path, should still pass.